The W16 job tests for wsVISA card payments exercise only the local-currency payment code, 815. Nothing checks that a dollar-card payment, the 1815 code, reaches the licence refusal rather than stopping earlier at the cash check. The payment request also lacks the electronic-cash field the operation now reads. The final "nothing was stored" check counts every class-'A' movement in the card database, so it can break when other tests legitimately record payments there. The tests should cover the dollar path and make a precise, independent no-storage assertion.

Today the `Payment` helper always sends transaction code "815". Its amount fields go straight from "EFECTIVO" to "CHEQUE-PROPIO", with no "EFECTIVO-ELECTRONICO" entry. The test confirms three things. A non-VISA card gets "TIPO DE TARJETA NO VALIDA PARA ESTA TRANSACCION". A confirmed payment gets the "PAGO NO ACEPTADO Usted no está autorizado…" refusal. The visa database then holds zero movimiento rows with clase 'A'. Two gaps follow. The request no longer matches the fields the operation expects. And the dollar variant, whose cash check depends on the card, is never exercised.

I will give `Payment` an optional code parameter that defaults to "815", so existing calls stay unchanged. A separate helper would duplicate the long field list for a single differing value. I will also add "EFECTIVO-ELECTRONICO" with "0" after the cash amount. A new assertion sends code "1815" with the dollar card. It expects the same licence refusal, which proves the request gets past the cash check.

The zero-count assertion is too broad. The direct tests in the other suite now run the payment path's own members, probably including `InsertaPago`, and those can leave class-'A' rows in movimiento. A count over the whole table would then depend on test order. I will narrow it to the document this test would produce: "1" followed by the boleta "123" left-padded with zeros to 16. That mirrors the document shape the direct tests build with "1" and `PadLeft(16, "0"c)`. The test then still pins down that neither refused payment wrote a movement, without colliding with rows the other tests write under their own time-based documents.